When I click a fare row in the grid, the code box (txtid) doesn't end up showing that row's Kode. Filling in the origin, destination and other boxes afterwards overwrites it with a code built from the picked values. The code box should show the clicked row's actual Kode so that staff see which fare they are editing or deleting.

The grid cell-click handler sets IDHarga and txtid.Text from the row's "Kode" column. The txtid assignment is done twice, back to back. After that it fills txtasal, txttujuan, txtbis and the rest. The added comment says those boxes rebuild txtid from the picked codes when their text changes. So their TextChanged handlers probably rewrite txtid, and the duplicated assignment at the top is useless because everything after it can overwrite it. IDHarga is unaffected because it is a plain field, so deletion still targets the right row. Only the displayed code is wrong.

I could suppress the TextChanged rebuilding while loading a row, for example with a loading flag. But that touches every handler, and those handlers still need to work when staff pick values by hand. The simplest fix is to drop the duplicate and set txtid.Text once more, after txtkelas and before KodeBis, so it wins. I'll check that the KodeBis assignment doesn't itself trigger a rebuild. The sibling fare screens for the other transport types have the same pattern and get the same fix. In one of them, KodeBis is also loaded from "KodeKA". A test should click a row and assert that txtid.Text equals that row's Kode.